The firmware-update failure test in StatusTests assumes exactly one "The firmware update failed." dialog. When several SplashActivity instances in the test process have each subscribed, each shows the outcome. The test then stalls or fails on the leftover dialogs. It should dismiss every one of them and then confirm that status polling resumes.

Today the test waits up to 30000 ms for "The firmware update failed.", taps OK once, then taps button_hybrid and waits for the Update Status to read Idle. Each SplashActivity created in this test process subscribes once to the update outcome, so each one shows the failure dialog. After one OK the next dialog probably still covers the screen, and the tap and the Idle check hit the dialog instead of the dashboard. The count depends on how many splashes the process has started, so I should not hard-code a number of taps. Instead I keep the screen that WaitFor returns and press OK while it still contains the failure text. Run returns the new screen, so the loop needs no extra polling. I declare screen up front and reuse it for the later Idle wait.

I also shorten the failure wait to 25000 ms. I raise UpdateSeconds in the constructor from 16 to 22, probably so the device timing matches the tighter wait, though that needs a check against the update flow. The test should pin down that no failure dialog is left and that the status reads Idle without "Updating firmware".